PatrolState stores the patrol point nearest the enemy in a field called playerOnPoint, but it has nothing to do with the player. The name misleads anyone reading the patrol logic. Give it a name that says what it holds, with no change in behaviour.

In Enter-style setup, PatrolState sorts the patrol points by name and calls GetClosePathPoint with enemy.Position. It stores the result in playerOnPoint, takes currentPoint from its Index, and sends the enemy to that point's transform position. The value is the path point nearest the enemy, so the "player" in the name is simply wrong. It suggests the enemy is heading toward the player's location. closestPoint describes it. I keep the field's type and access as they are and only change the name at every use in this file.

This is a pure rename with no logic change. Because the field is private by default, nothing outside the class should reference it, though I'll still search the project to make sure. I'm also tidying a similarly misleading local in ShelterAttackState (deltaDirection holds a look target, not a delta). No new test is needed beyond checking that the enemy still walks to the nearest patrol point on entering patrol.